Several local variable names across the editor code are misleading. In the EVA snapshot validation, the single EVA node is called `evas` even though duplicates are rejected, so at most one exists. Rename such variables to say what they hold, so readers don't misread the validation logic. Behaviour must not change.

In the EVA configuration check, the code first throws a FormatException when `snapshot.GetNodes("EVA")` returns more than one node. It then takes the single node with `GetNode("EVA")`, returns early if it is null, and walks its PORT and LADDER children. Registering IDs through one ordinal HashSet keeps ports, hatches, exits and ladders unique. The variable holding that one node is named `evas`, a plural, which suggests a collection and sits oddly next to the duplicate check just above it. Renaming it to `eva` in the declaration, the null check and both GetNodes calls fixes that. Nothing else in the method needs to move.

The same cleanup is happening elsewhere. `source2` becomes `cloneSource`, `resultFacts` becomes `sourceFacts` because it is built from the source, `key` becomes `prefix` in Stamp, and the literal "UIVA_NONE" becomes a named constant. This is purely a rename, so the existing validation tests should still pass unchanged. The behaviour worth pinning down is that duplicate EVA blocks still throw and a missing block still returns quietly.